The drag-and-drop handling for moving reservations on the occupancy grid is hard to follow. Its boolean locals are named flag1 through flag4. The comments have to explain that "flag3 means the room changed and flag2 means the dates changed," and the mouse-move handler reuses the name flag1. Anyone changing the drop rules (split rooms, capacity warnings, rate updates) has to decode these names first. The locals should have names that say what they mean, so the drop and drag-preview logic reads on its own. Behaviour, prompts and saved data must stay exactly as they are.

The drop handler works out four booleans. flag1 is the result of CheckSpan over the target row and the silhouette's columns, offset by HeaderColumns, and decides whether the drop is accepted at all. flag2 compares the cell date at the silhouette position with _dragBlob.Start, so it means the dates changed. flag3 is the negation of whether the logical row of the drop point equals _dragRow, so it means the room changed. flag4 is flag3 if that is true and otherwise flag2. The invoice's CantBeMoved check can clear it, and so can declining the "Would you like to move this reservation?" confirmation. Later, flag3 gates the capacity and package branch, and flag3 with !flag2 gates the room-only rate adjustment path. Separately, the mouse-move preview computes its own flag1 from CheckSpan and picks Cursors.SizeAll or Cursors.No.

The problem is readability only. Nothing here is wrong, but the meaning of each flag lives in a comment or has to be inferred from its initialiser. The existing comment before flag3 and flag4 even exists mainly to translate the names. So the need is purely naming.

I'll rename flag1 to spanIsFree in both places, flag2 to datesChanged, flag3 to roomChanged and flag4 to doMove. With those names, the comment that maps flags to meanings becomes redundant. I'll cut it down to the part that still carries information: a drop that changes neither the room nor the dates asks no question and saves nothing. I'm deliberately not simplifying expressions like `roomChanged ? true : datesChanged` into `roomChanged || datesChanged`, or `!(x == y)` into `!=`, in this pass. They are equivalent, but a pure rename is easier to review when no expression changes shape. Tidying those can come separately if wanted.

Every use has to be updated consistently, and these locals have real uses further down the method: roomChanged in the capacity/package branch and roomChanged && !datesChanged in the rate-adjustment branch. If I miss one, the code won't compile, which is a useful safeguard. The subtle risk would be swapping two names, for example writing datesChanged where flag3 was. That would compile and silently change which branch runs. So I'll check each replacement against its original initialiser, not against what the name suggests. The two spanIsFree locals live in different methods, so they don't collide. I should also look over the rest of the file for any remaining flagN locals in this drag code that might deserve the same treatment.

Edge cases stay exactly as they were, because only identifiers change. A split-room container with dates changed still shows "Dragging a split room is not supported." CantBeMoved still shows Messages.DoNotMoveReservation and suppresses the prompt. A drop onto the same room and dates still asks nothing. _isDragging is still cleared right after the span check, whatever its result.

Existing tests for the grid drag behaviour, if any exist, should pass unchanged, and the useful pins are behavioural. A same-room, same-date drop shows no confirmation. A room-only move goes through the rate-adjustment path. A date change on a split room is refused. An occupied target span shows the No cursor during the drag and does nothing on drop. A manual pass over those scenarios is the practical check, since the UI code is hard to unit-test directly.